The test method names in the menu tests start with numbered prefixes such as Job1_, Job2_ and Job3_. Those numbers mean nothing to anyone reading a test report. The names should say only what behaviour each test checks, so results read clearly and stay stable if the numbering ever shifts.

MenuTests has three xUnit facts named Job1_SplashShowsThePictureThenLoadsScene1AfterItsDelay, Job2_MusicAndSoundTogglesAreKeptBetweenRuns and Job3_MenuStartsTheGameShowsHelpSharesAndAsksBeforeQuitting. The descriptive part already states the behaviour. The JobN_ prefix only adds an ordering number that means nothing in a runner's output. It also ties the names to a numbering scheme that runs across the other test classes too, from Job4 up to Job20.

I am removing the prefix and keeping the rest of each name exactly as it is. The bodies stay untouched, so what each test checks does not change. I am not renaming to something shorter, because the current descriptive halves are already precise. The same prefix appears in GunnerTests, MeleeEnemyTests, LevelTests and PlayerTests, so I strip it there in the same pass to keep naming consistent. Anything that filters tests by these names, such as CI filters or docs, probably needs a check. There is no new test to write. The suite just has to build and run with the same passing set under the new names.